When a map's thing file has a thing with no group name, opening the map shows a "Missing Group" message and says the thing is set to the Default group. Afterwards the thing does not really behave as a member of that group. It can be left out of the editor's group-based views, and it may be dropped when the map is saved. It should end up in the Default group, show there, and be written back with "Default" as its group, so that opening and saving a map never loses a thing.

When the editor loads a map, it runs a group fix over every thing. For a thing with no group name, the fix selects and centers the thing, calls setGroupName(DefaultGroupName) and shows the "Missing Group" info dialog. That only changes the name the thing carries. Nothing adds the thing to a Default group object. Anything that walks the groups to find things, such as the group list, the selectable things or probably the save path, never sees it. The thing is labelled Default but belongs to no group. After loading, the UI fills in map values but does not rebuild the thing-group list, so the groups the fix just changed are not shown either.

The fix belongs where the name is set. Right after setGroupName, I will call addGroup(DefaultGroupName).add(thing) so the name and the membership agree. A map may have no Default group yet, so addGroup probably has to create it when it is missing and return the existing one otherwise; I still need to check that. I prefer this to rebuilding every group from thing names after load, because that would also touch the branch for things with more than one group, which works today. In the file-open path, I will call populateThingGroups after populateMapValues so the list matches what the group fix left.

There is one edge case. While the modal message is up, the editor's hover preview can still ask for the selectable things. The thing must already be in a consistent state at that point, which is why the add happens before Dialog.Info.

For the test, I will take the existing timer-based dialog answering out of the group-corrector test and put it in a shared OpenAnswering helper. The new test removes "Obstacles" from the thing with Id 9 in the thing file. It then opens the map and answers the "Missing Group" form by calling getSelectableThings and closing the form. It saves, reloads the thing text, and checks that all 27 things are still there and that thing 9 has exactly the group names { "Default" }.